On the cube colour screen, the select buttons for every colour other than the current one are always shown, even for colours that are still locked. A player can pick a colour they have not unlocked yet. Only unlocked colours should offer a select button; locked ones stay hidden. A colour unlocked through the rewarded ad should get its button straight away.

When nothing is selected, Start hides whiteCubeButton and sets the other six buttons active unconditionally. Each select method, such as whiteCubeSelect, does the same: it hides its own button and sets the rest to true. None of them look at whether a colour is unlocked. Each colour already has a lock overlay, such as BlackCubeUnlocked or OrangeCubeUnlocked, and it is active while the colour is locked. The name reads backwards, which is unclear, but its activeSelf is the lock state the screen already shows. I will set each non-selected button to the inverse of its overlay's activeSelf. I could re-read the *Unlocked PlayerPrefs keys in every method instead, but that would duplicate the overlay logic and could drift from it, for example if other unlock routes also hide the overlays. I still need to check that Start settles the overlays before it sets the buttons. Otherwise the buttons read stale state.

The select methods for the other colours need the same edit. So does the green unlock handler. After the ad reward it must show greenCubeButton immediately, before the next frame.

The tests should pin down that a prefs-unlocked orange shows its button on the first frame while locked black stays hidden. Black must stay hidden after orange is chosen. The green button must appear immediately after the unlock click.